Some local variables in the widget helpers have names that say nothing about what they hold. In the thumbnail row the drawing rectangle is called "shoed", and in the value-tracking code the previously returned value is called "asked2". Readers have to trace each use to learn what the variable means. Rename them to describe their contents without changing behaviour.

In the thumbnail row helper, the rectangle taken from GUILayoutUtility.GetRect is used in three places. It receives the thumbnail through GUI.DrawTexture, or a Theme.Section box when there is no thumbnail, with boxText drawn over that box when the text is not empty. Calling it thumbRect says what it is. Further down, the code pulls the value last stored in the returned dictionary and compares it with the current value within 1e-6f. When they differ it sets ChangedAt to Time.unscaledTime. That out variable reads better as last, because it is the previous value for the key. Other files in the kit are getting the same cleanup at the same time.

This is a rename only. Every reference inside each scope has to move together, and no new name may shadow anything nearby. I need to check that no other local or field called last or thumbRect is in scope in either method. No logic, constants or layout sizes change, so a test only has to confirm that the code still compiles and that the row drawing and ChangedAt updates behave exactly as before.